The status word table borrows constants that have nothing to do with it. The bit column width comes from the phase-failure threshold minimum, and the row for the unused bits 42 to 63 comes from the total parameter set count. Changing either setting would silently break the table layout. Meanwhile, the group box padding around the table is written as bare numbers. The table and its frame should look exactly as they do now, but their layout should no longer depend on unrelated settings, and the padding values should have clear, shared names.

Right now the status word table sets Columns[0].Width to PQ_SETTINGS_THRESHPHASEFAILURE_MIN. It also passes PARAMETERSET_COUNT_ALL as the row index to SetTableEmptyRange, which covers bits 42 to 63. The comment there already says that row must be the one after index 34, and the last real row is written at index 34 (Input_5, bit 41). So the intent is a fixed row 35 and a fixed column width. Those constants only match by coincidence. The progress code elsewhere probably treats PARAMETERSET_COUNT_ALL as 35, and the threshold probably as 50. If someone adds a parameter set or tunes the phase-failure minimum, the empty-range row shifts into the wrong place or past the end, and the bit column resizes for no reason.

I'll write these as plain literals: width 50 and row 35. They are local layout facts of this table, not shared settings, so a new named constant for each would add indirection without meaning. I'll reduce the comment on the empty range to "the row after index 34". The group box padding is different: 12 pixels of width and 25 of height are frame margins that other dialogs probably share. For those I'll use MARGIN_DATAGRID_FREE and MARGIN_GROUPBOX_TOP, and those constants need to hold 12 and 25 so nothing moves. I still need to check whether they already exist with those values or have to be defined. The surrounding comment about the group box sizes stays valid.

For testing, I want to pin down that the rendered layout is unchanged: bit column width 50, the empty-range row at index 35 no matter what PARAMETERSET_COUNT_ALL is, and a group size equal to the table size plus 12 by 25. MinimumSize still follows _Group.Size, so it should come out the same as well.